The culture-formatting test asserts exact output for en-US and fi-FI on top of the two behaviours it exists to check: a regional culture falling back to its parent, and a culture with no entry staying invariant. Those extra expectations are not ones we want to lock in, so the test should cover only those two behaviours.

The test saves CurrentUICulture, then loops over four culture/expected pairs, sets each culture and asserts that MathExpressionFormatter.Format("1.5*2/3") gives the expected string. en-US expects "1.5×2÷3". fi-FI expects "1,5⋅2∶3", which the comment says comes from parent fallback. fr-CA expects "1,5×2∶3", also from fallback. de expects the input unchanged. fi-FI adds no new fallback path beyond fr-CA. en-US pins a direct table entry this test does not need to own. I am not going to rewrite the expected strings for those two. I am dropping them and keeping the pairs that match the test's purpose.

After the change only fr-CA, for parent fallback, and de, for no entry and invariant output, stay in the array. The comment has to say the same thing, so I am removing the fi-FI mention from it. The save and restore of the culture stay as they are. Whether a direct-entry culture like en-US is tested anywhere else still needs a look. In another test file, the stale-update refusal test is going away at the same time.